The sign-and-submit test checks only a few tables per choice, and each choice checks a different set. It also reports a dropped table the same way as a table that is kept but emptied. So it cannot show whether tasks, SPM tasks or species samples are handled correctly, or whether a table was removed or only cleared. The test should check the same full set of tables for every choice and tell "removed" apart from "empty". That way the rules for what Tasks, COCs and Locations each keep are fully pinned down.

Right now the Prepare helper answers the sign-and-submit dialog, then builds its result from a table list that depends on the choice. FieldSample_v1 and Location_v1 are always in it. Task_v1 replaces COC_v1 for Locations. SpeciesSample is added only for COCs and TaskSPM_v1 only for Locations. Each entry is printed as "name=codes", and a table missing from edd.Tables becomes "name=". That is the same text as a table that is still there but has no live rows. So the Locations case "Task_v1=|TaskSPM_v1=" does not say whether either table was dropped or emptied. The Tasks case never looks at Task_v1, TaskSPM_v1 or SpeciesSample at all.

I'll have Prepare always report the same six tables in a fixed order: FieldSample_v1, Location_v1, COC_v1, Task_v1, TaskSPM_v1, SpeciesSample. A table that is gone becomes "-". A table that is present goes through Live, so an empty one is an empty string. I'm dropping the "name=" prefixes, because the fixed order already tells which slot is which. I could keep the per-choice lists and just add a removed marker. But then each case would still check a different subset, which is the very gap I want to close.

The expected values then state the rules directly. Tasks/T-1 gives "S1|MW-1,MW-2|C-1,C-2|T-1|-|": the task keeps its sample, both locations and all COCs, TaskSPM_v1 is removed and SpeciesSample is kept but empty. COCs/C-2 gives "S2|MW-2|C-2|T-2|-|-": the COC keeps its sample, that sample's location and task, and drops TaskSPM_v1 and SpeciesSample. Locations/MW-1 gives "S1|MW-1|-||-|": the location keeps its rows, drops COC_v1 and TaskSPM_v1, and empties Task_v1 and SpeciesSample. I'll put these rules in the comment above the theory and note the "-" meaning on Live.

One edge case needs a look. Live picks its column with First over sys_sample_code, chain_of_custody, sys_loc_code and task_code, so it throws if a table has none of them. That was not a concern while only some of these tables were checked. Now SpeciesSample is read under Tasks and Locations, and Task_v1 under every choice whenever they survive. I still need to confirm that those tables carry one of the four columns, probably sys_sample_code for species samples. Comment rows stay excluded through IsCommentRow, so a table holding only its comment line reads as empty, not removed. The "cancelled" path is unchanged.